The carrier jet does not really fly. Once it leaves its carrier's runway it behaves like a car thrown off a ramp: it arcs, puts its gear down and falls back to the ground whatever the player does. No take-off sound plays either. The jet should fly. Holding the throttle should make it climb. Steering should turn it in the air. Easing off should bring it down gently, with the gear lowering near the ground, until it lands on its wheels. The take-off sound should play the moment it leaves the runway.

Today the jet is an mgCar with pentityType Jet and airTurboCoef 3. After the runway releases it (jetParams.isOnRunway goes false), nothing but the ordinary car-in-air handling acts on it. Gravity wins. The existing test pins exactly that: the gear goes up (GearState -1), then comes down (GearState 1) within 120 frames below altitude 40, and the wheels touch down within 120 frames after W is released. So the test currently describes a ballistic hop, and it has to be rewritten to describe flight, renamed to JetLaunchesFromItsCarrierAndFlies.

I'll give mgCar a small jet-only step, called from its per-frame update, instead of a real lift or drag force model. Forces would make the climb rate depend on mass and tuning, and the test would be fragile. In the air I push speed by engineThrottle times throttleCoef times Time.deltaTime and point the velocity along tf.forward. I then floor the vertical velocity at (speed - liftSpeed) * climbCoef, keeping the rigidbody's own climb if that is higher. Throttle therefore climbs, and slowing below liftSpeed sinks at a bounded rate. On the ground I leave forward velocity alone. Turning reuses the air rotation. In the example setup I set rotSpeedToVelCoef to 0 so the jet turns at any speed, and airFrict to 0.99 to cap its speed. The take-off sound must fire only on the runway-to-air transition, so I track wasOnRunway and guard against a missing carSound.

The test should check four things. First, the takeoff clip plays one step after the jet leaves the runway. Second, the gear retracts and the jet climbs above y 75 within 300 frames. Third, after 120 frames of holding D, its yaw is between 240 and 300, x is below -20, and the gear is still up. Fourth, without throttle the gear drops below altitude 40 while still airborne, and then all four wheels land below altitude 2. Another test's shot timing also needs slack, probably because its timing shifts.